Converting patch severities to and from their packed byte mask means writing out the static class name every time, for example around a policy's severity collection or a stored mask. Callers want to call these conversions directly on the collection or the byte, so that policy and editor code reads more naturally.

Today CollectionToMask takes an IReadOnlyCollection of PatchSeverity and bit-packs it into a byte, with a null check via Argument.NotNull. MaskToCollection does the reverse: it walks the defined enum members and ignores set bits that match no member. Both are public static methods, so every call has to name the containing class. Making the parameters `this` turns them into extension methods without changing their behaviour, and existing static-style calls still compile. The containing class has to be static for that; it probably already is, but I need to confirm. Adding separate wrapper extension methods would only duplicate the logic, so I won't.

One catch is that an extension on byte appears on every byte in any file that imports this namespace. That is acceptable here because the namespace is specific to patch capabilities. A null collection still throws through Argument.NotNull, even when the method is called as an extension. Tests should pin down that a round trip of a severity set through the mask returns the same set, that undefined bits are dropped, and that a null collection throws.